The UniversalXML connector module can be opened and its config tabs load, but nothing checks that activating it hands keyboard focus to its settings. Asking the module to activate its control should succeed and put focus on the universal settings tab control, so users can start working with the keyboard at once.

The existing test opens the UniversalXML connector module in a TestHost. It checks that the communication tabs are all present and that "UniversalXML" is the selected config file. It stops there, so how the module behaves when activated is not pinned down. The module's MethodInvoker, cast to the UniversalXMLConnectorModule type, exposes ActivateControl. What that method focuses today still needs a look in the module. It may focus nothing, or the wrong child.

I want ActivateControl to return true and leave tcUniversalSettings focused. The test should assert exactly those two things, reading the tab control through TestHost.Field as the other assertions do. One risk is that Focused can be false if the host form is not shown or active, so I need to confirm TestHost makes the control visible before this check. The rest of the test should be left unchanged.